In the biometric maintenance form, the "Comunicando" panel that appears while a device operation is in progress shows up at the right edge of the window, where it looks out of place. It should appear centered on the form.

When frmMANUTENCAO_BIOMETRIA loads, it runs CarregarDados, TraduzTela and AtualizaGridSistema, and it never touches the position of pnlCOMUNICANDO. The panel therefore stays wherever the designer left it, which is the right edge. A documentation comment about the panel and form closing is also sitting above the Load handler, but it describes FormClosing, which refuses to close while pnlCOMUNICANDO.Visible is true.

My plan is to call CentralizarObjeto(pnlCOMUNICANDO, Me) at the end of the Load handler. I'd rather use that helper than hand-compute Left and Top, so the form stays consistent with the rest of the project. I'd also rather not drag the panel in the designer, where it is easy to move it back by accident. I'll add a short comment explaining why the call is there, and move the summary comment down onto FormClosing, where it belongs. Centering only at load means it won't recenter on resize. That matters only if the form is resizable, which still needs checking. A manual check should confirm that the panel appears centered during an operation and that closing is still blocked while it is visible.